In the enhancement zone editor, the shape and feather controls only ever change the main zone. When I pick one of the extra zones and change its shape or drag the feather slider, the edit lands on the main zone, and the zone I selected keeps its old values. That is confusing and makes extra zones hard to tune. Shape and feather should follow whichever zone is currently active, just as the user expects from selecting it. Position and size must stay as they are, and the main zone must behave exactly as before when it is the active one.

Right now `OnSetZoneShape` and `OnSetZoneFeather` both call `WithMainZone`, passing the current `ZoneX`, `ZoneY`, `ZoneW` and `ZoneH` through unchanged. Only the shape or the feather changes. The handlers ignore `_activeZoneIndex`, which `OnActiveZoneChanged` maintains, so with an extra zone selected the edit still hits zone 0. The comment even says so explicitly ("apply only to the main zone"), so this is not a slip in one branch. Both handlers need the same fix.

I want both handlers to go through a per-zone mutation keyed on `_activeZoneIndex`. The main zone lives in flat fields (`ZoneShape`, `ZoneFeather`, and so on), while the extra zones look like records I can update with `with { Shape = ... }` / `with { Feather = ... }`. So the helper needs two things: a lambda for the extra-zone case, and a zone-0 override for the flat fields. I still need to check that the helper I route through accepts shape and feather overrides for zone 0 and copies position and size unchanged. Patching each handler with its own index branch would duplicate that split. The existing `_isSyncingPro` and `SelectedIndex < 0` guards stay. The feather value is still clamped to 0.002–0.05 before use.

While I'm in this file I'll also replace the short `P.` alias with the full `PreviewVideoEnhancement.` in the downscale-target and HDR-input handlers. Related code elsewhere uses the full type name, and the alias is probably being retired, so I should look for any remaining `P.` uses.

A test should select an extra zone, change its shape and feather, and assert three things: that zone changes, its position and size are preserved, and the main zone is untouched. A second test should do the same with index 0 and confirm the main zone updates as before.